Restoring saved text settings can fail when the saved font size, rescaled to the current preview height, comes out above 300, the largest entry in the font size list. Instead, the size list should land on 300, so the user's settings still load.

When settings are restored, ComboBox3.SelectedIndex is set from Module1.ifsize times displayimage6.Height, minus one. ifsize is stored as a fraction of the preview height, so a size chosen as 300 on one picture becomes larger on a picture whose preview is taller. The list holds only 1 to 300, so that index has no matching entry. Setting a WinForms SelectedIndex out of range probably throws, which would break the whole restore path. The existing comment already admits this gap.

I clamp the computed size to ComboBox3.Items.Count before subtracting one. This ties the upper bound to the actual list rather than a hard-coded 300. I considered catching the error, but that would leave the selection undefined, and clamping gives a sensible result. I leave the low end alone. A size that rounds to zero yields -1, which I expect clears the selection rather than failing, but that still needs a check. The comment is updated to match. The test should select the 300 entry on one picture, apply it, and reopen with a slightly taller picture, then assert that ComboBox3 shows "300".